In battle, the analyze panel can speak stale information. When it is reopened on a different unit, it still reports the previous unit's discovered resistances, for example "Weak" on a unit the player has never scanned. Separately, an undiscovered resistance whose stored state is -1 makes the whole discovery record get dropped. Each unit should show only its own discoveries, and undiscovered entries should read as unknown.

Right now `Opened` stores the row per panel only when it is nonzero. It never clears the discovery record kept in `_discovery` for that panel, so when another unit's row arrives, the old unit's resistances are still attached to it. I'll return early on a zero row. When a different row replaces the stored one, I'll remove the panel's discovery entry. Reopening on the same row keeps the record. In the resistance loop, the state is read and range-checked before the `shown` flag is looked at. An undiscovered slot holding -1 therefore fails the 0..4 check and drops the record, even though that value would have been replaced with -1 anyway.

The fix is to read `shown` first and write -1 without reading or checking the state when it is zero. The range check then applies only to known entries. I could instead loosen the range check to accept -1, but that would let a discovered entry holding -1 pass when it should fail. The test should drive Open and then Refresh with a record that has an undiscovered -1 state next to a discovered weak one. It should expect "Virus, Unknown" and "Vaccine, Weak". It should then reopen on another unit and assert that "Weak" is gone.